In the arena result animation, a match result of -1 shows the win icon, even though the comment says -1 is a loss. Any negative result should show the fail icon, so players who lost are not shown a victory. Non-negative results should keep their current behaviour.

MatchResultProcess picks the icon from the low bit alone: (result & 1) == 0 maps to -1 (fail) and anything else maps to 1 (win). The comment claims -1 loses, but in two's complement -1 & 1 is 1, so -1 takes the win branch. The same is true of every negative odd value, such as -3. Negative even values already fall to fail. Using result % 2 instead would not help, because -1 % 2 is -1, which is still non-zero.

I want the smallest change that keeps the existing rule for non-negative values. So I check result < 0 before the parity test, send all negatives to WarSituationIcon(-1), and fix the comment. The draw icon is still never chosen. A test should pin down these cases: -1 and -3 give the fail icon, 0 and 2 give fail, and 1 and 3 give win. The tween handling that follows stays as it is.